The TLS 1.3 handshake reading code uses names that don't say what they do and don't match across types. One message-deserializer call says "rest" while other members say something else. Leftover bytes are sometimes called "Remainder" and sometimes "Remaining". Extension collections use a different vocabulary from message to message. The names should be consistent and self-describing so the reader code is easier to follow and maintain.

In this reader loop, when lastNext.PendingHeader holds a header from an earlier record, the code calls deserializer.DeserializeRest with the buffer and that header. Otherwise it calls Deserialize. Unread bytes are taken from the item list's Remainder, both after a full parse and when pending bytes are joined ahead of the next record's data. The interface now names the header-continuation call DeserializeWithHeader, and the ItemList property is now Remaining. This file has to follow suit: the call, the ItemList construction after a whole message, and every read of pending.Remainder or lastNext.Remainder. The record's own Remainder on DeserializeRecordResult is a separate type and stays as it is. I'm only renaming here, not restructuring. The PendingHeader check, the clearing of the header after a whole message, and the ordering that puts leftover bytes first in the concat all keep their current logic.

Other spots need the same treatment: the fragmented-record check that reads state.Remainder, the packet receiver's record deserializer call, and the extension-collection members on the message classes, which now become Find, Contains, Replace, Last and so on. Any remaining callers still need a search. The behavior should be unchanged, so existing tests should pin it. The useful ones cover a handshake message split across two records, where the header is carried over and the bytes are rebuilt in order, and a record that holds several complete messages.